The first-run test (permission denied, walk the tour, land on Home) only checks an internal flag. It never checks what the user actually sees. After the tour, Home should tell the user that no location is selected. The test should prove that message appears, whatever location other tests left behind.

Right now the test ends by asserting that MainApplication.FromTutorial is true. That only shows the tour set a flag. It does not show that Home reacts to it. Home's post-tour check is moving into OnResume. There, when FromTutorial is set and PossuiLocalSelecionado() is false, it calls ExibirMensagem with Mensagens.NaoPossuiLocalSelecionado. The honest assertion is therefore on the outcome: Dispositivo.UltimoToast should equal that message. This pins down both that Home runs the check after the tour and that the message text is correct.

There is one trap. Localizacao.Current is probably a process-wide singleton. If an earlier test selected an address, PossuiLocalSelecionado() would be true and no toast would appear. The test would then fail or pass depending on the order tests run in. So before starting the device, I reset the location with Selecionar(0, 0, null, TipoLocalizacao.Indeterminado). That puts it explicitly in the "nothing chosen" state. The rest of the tour steps and the TutorialConcluido assertion stay as they are.